The stage result screens cast values to int even though they are, or are about to be, plain integers: the rank record's index and the stage data's stageNum. These casts add noise to display code. They should go, and the shown numbers, ranking order and own-player highlight must stay exactly as they are.

In UIStageFinalResult, each rank slot is set up by casting rankRecord[i].index to int, and the self-flag is set when that index equals 0. The stage number label is built by casting sd.stageNum to int and adding 1. UIStageResult has the same stageNum expression. These casts only make sense if index and stageNum were some other numeric type. Elsewhere in the project they are probably now int, or are becoming int, so the casts do nothing and can be dropped. I will pass index straight to Init and write stageNum + 1 directly. I will not add helpers or move the offset.

The thing to check is that both fields really are int after the other changes. If stageNum were a byte or short, the + 1 still works and gives an int. If it were a long, ToString would print the same digits, and if index were a float or long, Init would no longer compile. So I need to look at the declarations before relying on this. A test should confirm that stage 0 shows "1" and that only the slot whose index is 0 gets flagged as the player's own.